When a server command grants exactly one reward, the reward popup never appears, so the player cannot see or collect that gift. Every gift from the server, including a single one, should open the reward popup with its image and quantity and a working Collect button.

The special reward coroutine stores the incoming gift list in m_specialRewardList and then loops while the list's Count is greater than 1. Each pass waits until CanLaunchNewPopupTask(PopUpType.SpecialReward) allows it, builds m_currentSpecialRewardPopup, fills in Info/Quantity and yields. Because the condition is checked before the first pass, a list with a single gift never enters the body. The usual server case, one reward, therefore shows nothing. Rewriting the condition to compare against 0 would change how many passes the loop makes for longer lists, and I don't want to touch that.

Instead I will turn the loop into a do-while with the same condition. The first gift always shows, and each later pass still waits for the open popup to be collected, as it does now. With an empty list the body would now run once. I still need to check that callers never pass an empty list and what the body does with one. A test should sign in, trigger a one-gift server command, and check that RewardPopup appears with the right quantity and a working CollectBtn.